The level meters don't reliably draw on the level-meter curve: the control curves aren't available early enough for the persisted settings that name them, and the meters don't follow when that curve changes. The countdown timer also needs to exist from startup. Meters should always match the chosen curve.

Right now the AppHost constructor registers the song-loaded actions and the change-notifier handler, then applies its constructor defaults. Nothing there loads the control curves or connects the meters to levelMeterCurve. So when the persisted settings later name a curve, the curve it refers to may not be loaded yet. countdownTimer is declared without a value, so it is null until something assigns it, which I still need to trace. I'll initialise it at its declaration so it can't be observed as null.

I'll call LoadControlCurves in the constructor, after the event wiring and before the defaults, so curves exist before settings load over them. I'll hook levelMeterCurveEvent to MeterView.SetSharedScale instead of setting the scale once, because the chosen curve can change after startup and every meter must follow. I need to check what SetSharedScale does while levelMeterCurve is still unset.

The curve work also touches UiScaleConfig. Its FactoryDefault currently parses the bare signatures "0" and "1", but a signature needs a name and a number isn't one, so its unit curves become a one-parameter identity. I'll make the wrapped exception message include the full inner exception so curve load failures are easier to diagnose.

A test should pin down three things. After construction, the meters' shared scale equals levelMeterCurve. Firing the event with a new curve updates the meters. A saved setting that names a curve resolves when it loads.